The same parameterised SELECT logic (build an OracleCommand, bind name/value pairs, fill a DataTable, log on failure) is copied into several places: the lookup forms' list filler, the common DB base class, and the master-file module. Consolidate it so one shared routine runs such queries, and callers no longer have to pass the connection separately from the DB object.

Today subFill in the frmMASTER_GET base takes both an OracleConnection and a clsCommDB.mclsCommDB, builds its own command, binds prm pairs, fills a table, and on error logs and shows ex.Message. This file's call site passes mcnnMate alongside gobjCommDB, as the product and master selectors do. Near-identical code also lives in the clsCommDB base fncSelect and in a module-level fncSelect. I am putting one pfcSelect on mclsCommDB, which owns mcnnMate and psbログ出力ERR, and having subFill call it with prm.ToArray(). Keeping the connection as a parameter would let a caller pass a connection that does not belong to the DB object, so I am dropping that parameter.

Because of that, this call site and the others must stop passing mcnnMate. pfcSelect returns Nothing on failure, so subFill has to show a generic message and bind an empty DataTable. With an odd-length prm the last name is now ignored, where subFill's old loop indexed past the end. A test should check that headers still match column order and that a failing query leaves an empty grid.